Saving a story that holds an element whose property value has no text form, such as a road graph, goes wrong, because that value gets written into the element's saved definition. The story file should leave out such values so saving still works. The rest of the element should still be written as before.

Right now WriteXml builds a definition with PrototypeRepository.CreateDefinition(this) and writes its ToXml() straight to the writer, so every property goes into the story file. A property whose value is a road graph cannot be written as text. The file also could not read it back as text. So it should not be in the definition that goes out. My test is whether the property type's TypeDescriptor converter can convert from string. If it cannot, the value has no text form and I drop it from definition.Properties before serialising. A null value stays, because there is nothing to convert. Ordinary types like strings, numbers and colours probably have converters that accept strings, so they are kept.

I filter here, at the writing step, rather than inside CreateDefinition. That function probably has other callers that need the full property list, and that still needs a look. The elementKey, zone of influence, image and children are written as before. I also update the summary comment to say such values are left out. A test should save an element carrying a road-graph property and check that the XML has no entry for it. It should also check that string-convertible properties and null-valued ones are still written.